Notification images wider (portrait) or taller (landscape) than the canvas come out distorted. Only the overflowing side is capped, and the other side keeps the image's full size. A 1000x600 banner on the 800x1280 portrait canvas is drawn 800 wide but still 600 tall, so it looks squashed. Oversized notification images should shrink evenly, keep their proportions and stay centred on the canvas. Tapping the image should still open the notification link. Separately, a perfectly square screen should get the same portrait 800x1280 canvas as the rest of the code assumes for it, not the landscape one.

In the notification drawing there are four blocks that fit `_notifImage` into the canvas: two in portrait, which cap width at MAX_WIDTH, and two in landscape, which cap height at MAX_HEIGHT. Each caps the overflowing dimension and then sets an offset that is meant to shrink the other dimension. But it computes that offset as `width-MAX_WIDTH` (or `height-MAX_HEIGHT`) after the cap has already been applied, so it is always zero. The button rect then uses the full image height (or width). The comment above the portrait block even states the squashed result for a 1000x600 image: rect (0, 340, 800, 600).

The fix is to make the offset the amount the other side must lose to keep the aspect ratio. In portrait that is `_notifImage.height - _notifImage.height*MAX_WIDTH/width`, computed while `width` still holds the original image width, before it is overwritten with MAX_WIDTH. Landscape is the mirror: `_notifImage.width - _notifImage.width*MAX_HEIGHT/height`, again computed before the cap. The order of the two statements matters, and the original bug comes from exactly that order. The rect construction already subtracts the offset and centres with `(MAX - size)/2`, so it can stay as it is. I could restructure around an explicit scale factor. Keeping the existing offset variables leaves the rect code untouched across all four copies, though `xOffset` is really a height reduction and the name is unclear. For 1000x600 on 800x1280 the offset becomes 120, giving height 480 and y = (1280-480)/2 = 400, so the rect is (0, 400, 800, 480). I'll correct the comment to say that.

Edge cases: the comparison is strict, so an image exactly MAX_WIDTH wide (or MAX_HEIGHT tall) is not scaled and the offset stays 0. An image smaller than the canvas is drawn at its native size and centred, as before. The division runs only inside the branch where the dimension exceeds the maximum, so it never divides by zero.

Canvas selection in SetMaxValue uses `Screen.width<Screen.height`, so a square screen falls into the 1280x800 landscape case. Start appears to treat width at least equal to height as portrait, and the notification code picks its portrait or landscape layout from that. A square device would then get portrait layout on a landscape canvas. I'll change the test to `<=` and update its summary. The other files in this work, touching scrolling, toggles and text fields, are independent of this.

Tests should pin down the rect for an oversized image in both orientations: 1000x600 in portrait must give (0, 400, 800, 480), and the analogous tall image in landscape must keep its ratio and stay centred. A tap inside that rect should still open `_notifyURL`. Another check should call SetMaxValue with equal screen width and height and confirm MAX_WIDTH is 800 and MAX_HEIGHT 1280.